The dropdown list view can only be fed items and watched through its visibility event. That is not enough for the screens now being built on it, such as the account and vehicle pickers. They need to bind to it: run a command with the picked value, read back the picked item, and clear the choice from a button under the rows. They also need a heading above the rows, a way to stop the list from opening, to be told when it opens or closes, to open or close it through a property, and to set its height, background and border. Without these, every screen has to wire the list by hand.

Today `DropdownView` builds a `DropdownTableView` with a `DropdownViewSource`. `ItemsSource` can only be set: it passes the items to the source and resizes the list. When a row is picked, `DropdownViewSource_SelectedItemChanged` does nothing but close the list after a delay. `Show` and `Hide` fade the alpha in or out and raise `VisibilityChanged`. Nothing can be read back, whether the item, the open state or the items. That is the gap: the screens being written bind by name, probably through MvvmCross, to commands and plain properties, and an event with no readable state does not fit that.

I'll add command-shaped properties rather than more events, because binding targets commands. When a row is picked, I store the source's `SelectedItem` in `Selected`. I then run `InvokeOnCommand` with the item's `Value` if it is a `DropdownItem`, otherwise with the item itself, so view models get the value they care about and not the wrapper. `IsOpenChanged` runs alongside the existing `VisibilityChanged` event, which stays for current callers. The clear button's tap runs `DidSelectCleaerCommand` with null. The spelling of that name is odd, but it is the name the bindings will use, so I keep it. `ItemsSource` gains a getter so bindings can read it.

For the open state I add a backing `_isVisible` and an `IsVisible` property whose setter goes through `ShowHide`. I set the flag at the point where `Show` and `Hide` actually act, after the delay branch, so a delayed open does not report itself as open before it happens. On hide the flag drops at once, even though the view stays on screen until the fade finishes. `IsExpandable` guards the top of `Show`, ahead of the delay branch, so a delayed open is refused as well. `Hide` has no such guard, so a list that is already open can still close after being made non-expandable.

On layout, `Height` creates one height constraint lazily and then only changes its constant. That avoids piling up conflicting constraints when it is called again, and 0 folds the list away. Creating that constraint turns off autoresizing-mask translation, which the hosting view needs to allow for. `PreferredHeight` is the item count times the table's `EstimatedRowHeight`. A null source gives 0. It ignores the heading and footer, which is something to check once they have content. `BackgroundColors` paints both the view and the table. `BorderColors` also sets a border width of 1. `LoadCarDisplayElements` just makes `AccountName` the only row.

In `init`, the heading label becomes the table's header view and the clear button its footer. Both start with no frame, so they may need sizing before they show. That still needs a look in the screens that use them. The new picker row that creates a `DropdownView` and toggles it from its button probably relies on `IsVisible`, and its toggle logic should be checked against the flag's timing.

Tests should pin down the following. Picking a `DropdownItem` runs the command with its `Value`, and picking a plain object passes that object, with `Selected` set either way. With `IsExpandable` false, showing does nothing and `IsOpenChanged` is not run. Opening and closing run `IsOpenChanged` with true and then false. `PreferredHeight` is 0 with no items. Calling `Height` twice leaves one constraint holding the latest value.